The component adapter for FlexList no longer compiles against the current GalriVia component library. The members it calls on components and connectors have been renamed or replaced: short and adjusted designation, optional-text attribute lookup, the parts-list visibility flag, connector connections, the reference installation, location and circuit names, and the group type check. I want component properties to resolve again through the library's current API, with the same meaning as before. Until that happens, lists cannot show designations, descriptions, connected connectors or reference data for components.

Right now the adapter's property lookup calls component methods that the library no longer offers. These include GetShortDesignation, GetAdjustedDesignation, GetComponentAttributeValue, isVisibleInPartsList, GetRefInstallation, GetRefLocation and GetRefCircuit. It also walks connectors through connector.connect and isJunction, and it tests Component.objectType against ObjectType.O_group. Several property branches and the child enumeration depend on these members, so the adapter stops building. The line, cross-reference and cable adapters face the same break, and I am moving them to the new member names at the same time so the adapters stay consistent.

For designations, the library now has a single call, getFullDesignationSimple, which takes the component's circuit, a reference circuit and the project. Both properties go through it. The short designation passes ParentCircuit as its own reference. The adjusted designation keeps its existing rule: Cache?.ReferenceCircuit, falling back to ParentCircuit. The line adapter follows the same pattern with its own designation call. I prefer this to keeping two wrappers, because the old short form was only the adjusted form measured against the component's own circuit. One consequence is that without a cache the two properties should return the same string.

The remaining renames map one to one. The optional text now comes from GetAttributeValue with FTConst.CATTR_TEXT_OPT1, and the DKI description fallback for null or empty text is unchanged. The parts-list flag is now the member _f127b_, which the line adapter also uses. The name is unclear, so I am relying on it being the visibility flag. The reference properties move to getFunctionName, getLocationName and getArticleName. Pairing RefCircuit with getArticleName is the match I am least sure of, and I need to check it against real projects before trusting it. The group check becomes a comparison of _f358f_ with ObjectType.ComponentGroup, and groups still yield no children.

The connected-connector list needs the most care. The old rule took connectors whose connect was non-null and not a junction. Now a connector has a connection, and the junction test becomes a check that connection.component?._f358f_ is not ObjectType._e164_. I am reading _e164_ as probably the junction object type, but that still needs confirming. There is also a small change in behaviour. If a connection exists but its component is null, the null-conditional makes the comparison true, so that connector's designation is included. If there are no qualifying connectors, the joined result is still an empty string and not PropertyNotFound.

Error handling stays as it is. Everything sits inside the existing try/catch, so an unexpected null from the new members lands in the same catch path as before. The other adapters need matching updates: line type flags, source component designation via GetDesignationAndID, origin symbol text lines, component-id lookup, and the cable definition and cable Id. Files that are not part of this set still need a build check for leftover old names.

Tests should check several things. The short designation should equal the adjusted one when there is no cache, and the adjusted one should change when the cache supplies a different reference circuit. The description should fall back to the DKI text when the optional text is empty. The parts-list flag should come through correctly. Connectors attached to junctions should be left out and other connected connectors listed with ", ", while unconnected components should give an empty string. Component groups should enumerate nothing. Finally, the three reference properties should return the installation, location and circuit names the user expects.